The player's shooting and hit code is hard to read and easy to get wrong. It spawns objects through the untyped `Object.Instantiate` with explicit casts, and it names locals `gameObject` and `component`, which hide the inherited `gameObject` property and say nothing about what they hold. The shoulder rotation checks also cast floats to double for no reason. I want this tidied so it reads like ordinary typed Unity code, with the same drop cleanup in the enemy drop animator. Nothing players see should change: spells, shoot and hit particles, and shoulder rotation must behave exactly as they do now.

In `Shot`, the player spawns the spell with an explicit generic `Object.Instantiate<Spell>` and calls `SetBulletOptions(false)` on it. It then spawns `prefabParticleShoot` through the non-generic overload, casts the result to `GameObject`, and stores it in a local called `gameObject`. The two hit paths do the same with `prefabParticleHitBonus`. The collision handler also stores the `Spell` in a local called `component`. A local named `gameObject` hides the inherited property of the same name. That is legal, but inside those blocks any later use of `gameObject` would quietly mean the particle and not the player. That is the real hazard, so I'm renaming these locals to `particle` and `spell`.

I'm using the unqualified generic `Instantiate`, which infers the type from the prefab argument and makes the casts unnecessary. This only compiles cleanly if `prefabParticleShoot` and `prefabParticleHitBonus` are declared as `GameObject` on `Spell`. If they are typed `Object`, the assignment fails. I still need to check those field types. It also assumes `Character` derives from `MonoBehaviour`, so the unqualified call resolves to `Object.Instantiate`. In `EnemyDropAnimator`, dropping `as GameObject` likewise depends on `coinPrefab` and `diamondPrefab` being `GameObject` and on `toRemove` holding `GameObject`s, and I'll confirm those too. I prefer the generic call over keeping the casts because a type mismatch then shows up when compiling, not as a null or an invalid cast while the game runs.

In the collision handler the new local `spell` shadows the `spell` field that `Shot` uses. Inside that block it should clearly mean the bullet's spell and not the player's own, which is what the code already intends. `Quaternion.Euler(new Vector3(0f, 0f, 0f))` becomes `Quaternion.Euler(Vector3.zero)`, which is the same value. In `RotateShoulder`, the `(double)` casts go and the comparisons stay in float. Every float converts to double exactly and 355 is exact in both, so `>= 355f` gives the same result as before. The `<= this.maxAngle` check behaves the same as long as `maxAngle` is a float or a small integer, and I'd expect it is one of those.

This is meant to change no behaviour, so a test should pin that down. A play-mode test could call `Shot` and check that exactly one `Spell` appears at `shotPoint` with bullet options set. If the spell has a shoot particle, that particle should spawn and trigger. Another test could send a "bullet"-tagged collider into the player and check two things: the player enters the Dead state, and the hit bonus particle spawns at the player's position with identity rotation.